The doc comments in this file, and in the related note and phone-description helpers, have lines that run past the column width used elsewhere. There is also a leftover summary ("The geometry as ApplyConsonantShape calls it.") that documents nothing. Comments should wrap consistently and carry no orphans, so they read cleanly and stay easy to maintain.

The class summary on the vocal tract geometry in Module1 has its second line running long while the other lines are shorter, so the paragraph looks ragged. Further down there is a summary tag, "The geometry as ApplyConsonantShape calls it.", followed by a blank line and then another summary for the ANSI string writer. The first one is attached to no member and probably refers to a wrapper that is no longer there. I am rewrapping the class summary so each line stays under the common width without changing a word. I am deleting the orphan summary and its extra blank line rather than trying to guess a member for it.

The same treatment applies to CopyPhoneDesc, ConstructNote and DeleteNote in the other file. There I only move the last word or two onto the next line. Nothing executable changes, so there is no behaviour for a test to pin. It is enough that the build still succeeds and that the documentation warnings no longer report the dangling comment.